The helper method `IsBindingTargetUpdateInProgress` on `DependencyValueHelper` has a misleading name. It does not check for an update in progress. It writes the value through the binding to its source, and it returns false when there is no bound source. Readers of the control's Text/Array sync code misread these guards. The wanted outcome is that call sites read as what they actually do, and the misleading method is removed.

In the Text/Array synchronisation code, there are four places where the control compares a computed value against its current `Text` or `Array`. At each one, it grabs the binding expression and calls `new DependencyValueHelper(be, null).IsBindingTargetUpdateInProgress(x)`. Only when that returns false does it assign the property directly (for `Array`, wrapped in a new `ArrayWrapper`). On the helper, `IsBindingTargetUpdateInProgress` is just an alias for `SetValue`. Its own doc says it writes the value through the binding and returns false if there is no bound source. So the behaviour is fine, but the name suggests a query with no side effects. Anyone reading `if (!...IsBindingTargetUpdateInProgress(val)) Text = val;` would assume nothing was written in the true branch.

I'll switch all four call sites to `SetValue` and delete the alias from the helper. There is also an `UpdateValue` alias, but `SetValue` is the method the misleading doc already described, so it is the clearest name. This is a pure rename, so return values, the equality guards and the `TextChanged` invocations stay as they are. Before deleting the alias, I still need to search the rest of the project for other callers. A test should confirm that bound and unbound controls behave as before. With a binding, the source receives the value. Without one, the property is set directly.